The peripheral configuration class has a private helper that breaks the naming style of the rest of the code. It is called getOutputs in lower camel case, while every other method here, such as GetSaveAsDefault and GetMagCardOutput, uses Pascal case. Its builder is named ose, which tells a reader nothing. I want the helper and its local variable to have clear names that fit the project's conventions, so the ToString code reads cleanly. The output must not change.

ToString builds a multi-line summary and calls getOutputs for the magCardOutput line. That helper checks GetMagCardOutput against MagCardConfigurationOEMExtended and MagCardConfigurationKeyboard. It then checks MagCardConfigurationKeyboardPreamble only inside the keyboard branch. It appends text to a StringBuilder named ose, putting ", " between entries only when addSeparator is already set. The lower-case method name is the odd one out next to the other Get* accessors. The name ose is unclear. It reads like an abbreviation, and I can't say what it stands for. The fix is to name things for what they hold.

I'll rename the method to GetOutputs and the builder to outputs. I'll keep the method private and keep its String return type rather than make broader changes. Renaming addSeparator isn't needed, because it already says what it does. The method is private, so the only call site I need to update is the one in ToString. It's still worth searching the project for any other references to getOutputs. The same cleanup is probably going on in sibling classes, where vague locals and parameters get descriptive names. That work is separate.

Nothing in the logic changes, so the edge cases stay exactly as they are. A value with neither the OEM bit nor the keyboard bit gives an empty string. A preamble bit without the keyboard bit is ignored. The separator appears only between two entries. A test should pin down the strings the comments already promise. 13 gives "OEM Format, Keyboard with Preamble", 5 gives "OEM Format, Keyboard without Preamble", and 8 alone gives an empty entry. The test should also check the full ToString layout.